The game's background behaves wrongly at the start and during play. Before the player touches to start, the main background should stay still while a separate end-screen backdrop keeps scrolling on its own. Once running, the background should follow the camera vertically as the character descends, so it never drifts out of view. The partida tests should check this.

The partida test sets up a game, waits a second, and checks only the score text and the "Touch to start" prompt. After play, it asserts that partida.fondo's texture offset has moved, but it never checks where the background sits relative to the camera. Nothing covers a separate end backdrop either. My understanding is that the background scrolls its texture but probably stays put in world space while the camera descends, and it may also start scrolling before the player starts. I want the test to pin the intended behaviour. In the idle phase, a standalone "FondoFinal" object with a MeshRenderer and a ScrollFINAL component at velocidad 0.1 should have a non-zero texture offset after one second. The main fondo's offset should still be exactly 0.

During play, the test should require fondo's y position to match the camera's y to 3 decimal places. It should also require the camera to have gone below -6, so that the match is meaningful and not trivially true at the origin. ScrollFINAL has to scroll independently of partida state, and the fondo logic needs to track the camera and stay still until the game starts. Separately, the menu test's assertion about unknown Language keys goes away.